The settings-loading code in the bot AI controllers casts each bot tuning value to float twice, written as (float) (float), and the same pattern turns up elsewhere. It is redundant noise that makes the code look wrong. Clean it up to a single cast with no change in behaviour.

In ArcadeCarAILearn, the try block reads fill_min, fill_max, select_boost_delay and select_boost_period from Jaltevel.GameMaster.settings["bots"], and each read applies (float) twice. The inner cast already converts the settings node to a float, so the outer cast is float-to-float and does nothing. The int and string reads just below use a single cast, which makes the float lines look like a copy-paste slip. I'll drop the extra cast and keep the single explicit (float) conversion, so behaviour stays exactly as it is. Any failure to convert still lands in the same catch.

ArcadeCarAIControl has the same block with the same doubled casts, and CarDamager does the same for impactSpeed from settings["match"]["car_damage_speed"]. I'll clean those up together and search the project for any other (float)(float) occurrences, with or without spaces. No new test is needed. Bots loading the same fill and boost values from settings as before is enough to confirm it.